The test bench misbehaves in several ways that make its results untrustworthy. Running it against a connector that does not support the logging engine fails while setting up logging. After switching to a different connection, runs within the next few minutes still read the target directory of the previous one. When an item fails to process, the output marks it as failed but the exception is lost. Access validation looks the user up on the wrong connection when a master security connection is configured, and an item without a public flag crashes the check. All of these should work correctly.

In BuildCrawlSource I call PrepareForCollectTheCSTrace and then switch logging off through LoggingContext.Current.LogSniffer. When the crawl source does not support the logging engine, PrepareForCollectTheCSTrace returns straight away, so nothing is attached. The next line then probably dereferences a sniffer that was never set. My fix is to make that early return leave a detached LogSniffer in m_LogSniffer, reusing one if it already exists. BuildCrawlSource will then set the level on m_LogSniffer directly. When the sniffer is attached it is the same object as LoggingContext.Current.LogSniffer, so connectors with logging behave as before. Connectors without logging get a harmless sniffer, and its traces stay empty. I prefer this to adding a null check at every use site, because the trace collection code further down can keep assuming the field is set.

The directory reader cache uses a single fixed key, TargetDirectoryCacheKey, and holds the entry for ten minutes. On a miss I build the reader from _connectionId. After that, any run in the window gets the cached reader, whichever connection the run targets. That is the stale-directory symptom. I will append _connectionId to the key on both the Get and the Insert. The two have to match, or every run becomes a miss. I am keeping the ten-minute lifetime. This leaves one entry per connection in the cache, which I think is acceptable for a test tool.

The per-item catch block throws the exception away and builds a bare failed item. I will capture the exception and record it with ItemProcessingContext.AddError under Source.ConnectivityHub, using ex.ToString() so the stack trace is kept. After that the fallback item is built as it is now. I still need to check that the errors collected in that context actually reach the test bench output. Otherwise the new entry is invisible to the user.

In access validation, the user mapping lookup uses the item's connectionId. Mappings for a source that delegates security to a master connection probably live under _masterSecurityConnectionId. So when that field is non-zero I will use it, and fall back to connectionId when it is zero. The security validator a few lines below is created from _connectionId. I should check whether it also needs the master id, but I am not changing it blindly.

The isPublic read calls First() on the escbase_ispublic permission properties, so an item without that property throws. I will switch to FirstOrDefault. A missing flag then reads as false, and the code goes on to evaluate group membership, which is the conservative reading. A value that is present but not a valid boolean will still throw from bool.Parse. The comment already requires the text to parse, so I am leaving that as it is. Alongside this, content cloning elsewhere restores hidden credentials from ClonedContentId on create. It is separate from this controller.

Tests should cover several cases. A crawl source without the logging engine should get through BuildCrawlSource, with empty traces. Two runs on different connections within ten minutes should get different directory readers, and a repeated run on the same connection should reuse its reader. A failing item should produce a recorded error that includes the exception text. A user mapping should resolve against the master security connection when one is set. An item lacking escbase_ispublic should be treated as not public instead of throwing.